Several view models in the ZaltaVik.ViewModel namespace still use opaque field names such as LEGY8B6AE, yTBdnZkr31, JUidgDxOO5, GP0djre1Hu and a5Pd2haNRY. Nothing in these names says what the field holds, so the feedback download, status polling and report-check flows are hard to follow and risky to change. Some comments even refer to fields by these names. The names should say what each field is: the record logic object, the abandoned-download flag, the confirmation window, the feedback info and status, the selected period, and so on. Behaviour must not change.

This view model runs the whole feedback cycle through fields whose names tell me nothing. QueryCommandExecute asks LEGY8B6AE for the status list. It writes either a back or a no-back record through UpdateTableInfo, and when the back record is stored it marshals FKDownloadCommandExecute onto the UI thread. FKDownloadCommandExecute passes GP0djre1Hu and uA9doWYNy6 by ref into DownLoad_FK, then calls ReadInAuditingFeedbackFile. That method clears yTBdnZkr31 on entry and sets it in its catch. Back in the download method, the flag makes it return early, and the failure UI is shown only when JUidgDxOO5 is not null. The validation step refuses to go on when a5Pd2haNRY is empty. I can only work this out by tracing every use.

The problem is readability, not logic. Each field has one clear role, so I give it a name that states that role. LEGY8B6AE becomes yzqFeedbackRecordLogic. yTBdnZkr31 becomes downloadAbandoned. JUidgDxOO5 becomes confirmWindow, since it is assigned from the event argument and later has its DialogResult set. GP0djre1Hu and uA9doWYNy6 become feedbackInfo and feedbackStatus. a5Pd2haNRY becomes currentSbYm, since it holds the selected declaration period. I still need to check where currentSbYm is assigned, to be sure that name fits.

I keep this to a pure rename. I could tidy the flows at the same time: the early return on an empty status list, the silent return when confirmWindow is null, or the duplicated DialogResult handling in setResultAsFalse and goForward. Mixing that in would make the rename hard to review and could change behaviour. Every expression, condition and dispatcher call stays exactly as it is, and only the identifiers change. The comments that name fields also have to follow. The one explaining the abandoned-download branch currently says the message appears only if JUidgDxOO5 is not null, and it must say confirmWindow instead. Otherwise the comment points at a name that no longer exists.

These fields are probably declared in another part of the same partial class. The confirm handler, Query, and the dialog-result helpers use the same names in other files. So the declarations and every use must be renamed together, or the build breaks. In Query, FkXD1XoGB becomes platformProcessing, YNrdXmVVQr becomes statusPollSeconds, and WHcmhM8ur becomes coStartupTimerElapsed. The related view models get the same treatment: chtlvuFRio becomes progressBizLogic, GyRlBMWvns becomes reportDataCheckLogic, and AyAlIVDquE becomes informationCheckScore. Other opaque names remain in the report-check code, and I leave them for a later pass rather than guess at their meaning now. I should also search for any string-based reference to these names, such as bindings or reflection. They look like private fields, so that is unlikely, but it needs a look.

Because ref parameters and event handler subscriptions are involved, I need to confirm two things. DownLoad_FK must still receive the same two fields by ref. The timer must still attach the same handler with the same interval expression. A rename tool keeps these consistent, but I will read through each call site afterwards.

For tests, the main check is that the behaviour is identical. The solution must compile. The download path must still stop without writing its record when reading the feedback file throws, and it must show the failure UI only when a confirm window is present. The polling path must still write the success or failed flag and the matching template. Validation must still warn when no period is selected. Any existing tests covering these paths should pass without edits apart from the names they use.